When the character dies and falls, it tilts with its nose up instead of down, which looks wrong. It should dip nose-first as it falls: about 45° down at a fall speed of 1.5, and fully nose-down at 3 or more.

In the dead branch of the rotation code, a character moving upward keeps only the Y rotation. Otherwise the code sets anguloZ to Mathf.Lerp(0, 90, -velocity.y / 3). A positive Z angle in Unity turns the sprite counterclockwise, so a right-facing character rotates nose up while falling. The comment says nose down, but the sign does not match it. The fix is to interpolate toward -90 and to correct the comment to -45° and -90°. Changing the Lerp target is enough. Negating the result later would do the same thing less clearly.

Mathf.Lerp clamps its factor, so a vertical speed of zero still gives 0°, and any fall of 3 or more stops at -90°. Unity applies Z before Y in Euler, so the Y flip should probably mirror the dip correctly for a left-facing character. I still want to check that in the scene. A test should check that the Z angle is negative while falling and reaches -90 at speed 3.